Moving all plugins into a group from the plugin list's context menu does nothing: no plugin changes group. Moving only the selected plugins works, but the saved profile order can differ from what the list shows, with members not stored under their group header. Both should work, and the stored order should match the displayed grouping, recorded as a single undo step.

The group-move routine builds SelectedItems with a loop that runs only when IsSelectedOnly is true. The inner test, IsSelectedOnly == false or the item is Selected, already handles the "all" case, but the outer guard makes it unreachable, so the "all" path gets an empty list and moves nothing. I'll drop the guard and let the inner condition do its work. At the end, the routine saves the plugins, reloads them and calls RemoveFillGroups, but never saves again. So the stored profile keeps the pre-reload order rather than the display order, where each member sits under its group header.

I'll save a second time after RemoveFillGroups, so the stored order is the display order. To keep this one undo step, I'll turn Functions.IsNeedSaveStep off around the first SavePlugins and back on before the reload. I'm assuming that flag controls undo-step recording, which I still need to check. An edge case is moving a plugin back out of a group: C.esp should then stay under [Weapons] and B.esp should follow after it, so that expectation in the existing test changes. The test should pin that order and the plugins.txt written after Accept. It should also check that the "all" menu item puts every plugin in the chosen group.